The patient and department screens no longer build against the current service client. Its lookup calls, such as GetDictDept, GetAllDictDept, GetICUDictDept and AddPatientInf1, hand their results back through output-only parameters. These screens still pass their locals by reference. The screens should compile and call the service the way it now expects, without any change in behaviour. That covers how departments, ICU lists, users and patient records are loaded and saved, and how error messages are shown. Every caller across the control library needs the same fix so the whole client builds again.

Every call into ClientPub.ImService in this control passes its result variable with ref. That includes the department lookup for the newborn flag when saving, AddPatientInf1, the ICU change handler, and the two list loads in Window_Loaded_1. The service methods probably declare these parameters as out now, and C# will not accept ref for an out parameter. The fix at each call site is to pass out instead. The return strings ("0" for success, otherwise error text) and the code around each call stay the same.

I'm keeping the existing `new DictDept()` and `new List<DictDept>()` initializations even though out makes them pointless. The callee must assign the variable, so the local value never reaches the service. Removing them is tidy but spreads the edit for no behavioural gain. For the same reason I'm leaving `dept_list.Clear()` before the ICU call, and only rewording its comment from ref to out. An out call replaces the list reference anyway, so the Clear no longer matters for the ICU results. What the caller sees after each call is exactly what the service assigned. The existing checks, such as `dept_list != null` and `msg == "0"`, keep working as before. Whether the service can assign null where the code reads straight through, for example `dict.isXSE` or `dept_list.Count` after the ICU call, still needs a look. That is a separate question from this fix.

The same substitution applies across the other controls that call this service. These include GetICUPatientLogView, GetICUPatientLogViewByPage, GetAllUserInfoList, GetSystemSettings, GetAllDictStandardDept and GetAllPatientInfListByDept. Comments that describe a list being filled "through ref" should say out, so they don't mislead. I should also search the rest of the project for any remaining ref calls to ImService, since a single missed site keeps the build broken.

Tests mainly need to show that the client compiles. Beyond that, they should confirm that data assigned by the service still reaches the UI. The department and ICU combo boxes should fill in Window_Loaded_1. The newborn weight logic should still follow the isXSE value returned for the selected department. AddPatientInf1 should still show its returned message when the result is not "0". A stubbed service that assigns known values to the out parameters would pin all of this down.